When a second copy of one of the scene's singleton managers appears, the static instance reference can end up cleared or pointing at the wrong object. This leaves the game without a working manager. Duplicates should go away and leave the original intact. Related issues: PlayMultiSFX miscounts variants when other clip names contain the base name, and closing a multi-part popin directly does not always leave the popins cleanly closed.

Take AudioManager as the example. Its OnDestroy sets _instance to null with no check on which object is being destroyed. So when a duplicate is created and then destroyed, the original stays alive but the static reference is wiped. The fix is to clear _instance only when it equals this. That is simpler than re-registering the instance somewhere else. The other managers probably need the same guard, or whatever duplicate handling they have, and that still needs a look. PlayMultiSFX counts every key containing pName. A key named "Hit" is counted as a variant of "Hit", and so would "BigHit_0". I'll count only keys of the form pName_ followed by an integer.

In the game test, I'll instantiate a copy of every manager and wait a frame. Then I'll assert that each instance property still returns the original object. The popins test does the same for PopinManager and UIManagerExample, and also checks that the popins count stays at 5. The audio test adds a plain "Hit" clip, which the old substring count would have counted as a variant. I'll also cover closing "popin multi" and "popin wait multi" by id.